In Ch11Intersection.Duplicate, the cloned intersection is held in a one-letter local named z. That makes the method harder to read than it should be. The local should get a descriptive name so the method reads clearly, and the behaviour must stay exactly the same.

Duplicate makes a shallow copy with MemberwiseClone and gives the copy a fresh Guid ID, because otherwise it would share the parent's ID. When the intersection is not a child, it also renames the copy. If both _MajorStreet and _MinorStreet are non-empty, it sets MajorStreet to "Copy of " plus the original. Otherwise it sets MajorStreet to "Copy of " and MinorStreet to "Intersection". Every one of these steps goes through a local called z. Nothing is broken, but the name tells a reader nothing about what the object is.

I'll rename z to copy. That word matches the "shallow copy" comment and the method's purpose. The change is purely local: same casts, same property assignments (so the change and name notices on the clone still fire), same return. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests of Duplicate should keep passing as they are. At most, one could confirm the new ID differs from the original's and that the "Copy of" naming still holds for both branches.